Printing the license agreement under Mono goes wrong. After the real text, the leftover trailing characters keep producing new empty pages, so the printout never finishes. Mono's printer graphics also clip lines incorrectly. The agreement should print its whole text once, page after page, and then stop.

The page routine lays out the text from charFrom to charTo with a StringFormat that has only LineLimit set, so only whole lines are drawn. It measures the range with MeasureString to get CharsFitted, draws that prefix, and the next page starts where this one stopped. MeasureString leaves out characters at the end of the range that draw nothing, such as the final line break or a NUL after the RTF. CharsFitted therefore never reaches the end, and the leftover becomes a page of its own again and again. My fix is to check the unfitted tail: if it is empty once NULs are turned into spaces and whitespace is trimmed, I count the whole range as fitted. I prefer this to trimming the text beforehand because the page starts stay tied to the control's real text length. I also add NoClip, since with LineLimit only whole lines are laid out and need no clipping, and Mono's printer graphics get clipping wrong.

A test should drive the agreement through a preview controller and check several things. The first page starts at 0, and the start of each page is strictly greater than the one before. The number of pages matches the number of preview pages. The final position equals the text length. The test should also have a cap on pages so a loop fails instead of hanging.